The graphics modules pass the second argument of GraphicsDataDescription by name, but the call sites use different labels for it: optional in the cluster instancing modules, bypassable in post-processing and managed in the deferred modules. A named argument must match the constructor's real parameter name, so these labels cannot all be right, and they give different meanings to the same flag. Every module should build and describe its inputs the same way.

In this cluster instancing module, GetInputTypesInternal fills the input slots with a SignedInteger, then a RenderTexture, then another RenderTexture, a SignedInteger and a CommandBuffer, each after the first labelled with optional:. The first of these RenderTextures is the visibility buffer. It is optional unless _renderMode is RenderMode.VisibilityFullScreenMesh, and the comment notes that ExecuteInternal returns false when that buffer is missing or invalid. Other modules label the same argument bypassable: or managed:. C# binds a named argument only by exact parameter name, so at most one of these labels can match the constructor. That breaks the build, or it will once the parameter name settles, probably as part of related work elsewhere.

I'll pass the flag by position everywhere. That removes the dependency on the parameter's name and keeps every boolean value exactly as it is. Renaming the constructor parameter to one of the existing labels would still leave the other modules broken or misleading. The risk is a silent change in meaning, so I have to keep the conditional expression for the visibility buffer intact. A test should check that the input descriptions keep their count, types and optional flags, and in particular that the visibility buffer is required only in VisibilityFullScreenMesh mode.